The record model now holds an object's type-specific payload under a single table on the value side and a set of slots on the key side. The old nested `Entries` members are gone, so this writer no longer builds. Writers and readers also disagree today about which member holds some blocks. The profile block is `Profile` here but `SecondaryEntry` in a reader, and the scene node is `SceneNode` here but `TableEntry` there. Each writer in this file should read its block from the same place the rest of the encoder uses, so output matches what readers fill.

Every writer in this file starts the same way. It opens the object or entity with `Emitter.BeginObject` or `Emitter.BeginEntity`, picks one typed block off the record, and writes its fields. Object writers go through `b.Entries.Value.Entries`, taking `Table`, `Style`, `Profile` or `SceneNode`. Entity writers go through `b.Entries.Key.Entries`, taking `Segment` or `Curve`. The model no longer has that inner `Entries` level. Value-side payloads sit under `Table`, and key-side payloads sit under `Slots`. Many members also have new names: `Section53` for the `ProfileBlock`, `Section49` for the `SceneNode2`, `Upsilon` for the `Segment3`, and `Matrices` for the curve block.

The fix is only about where each block is found. `Table` and `Style` keep their names under the new `Table` container. `Profile` becomes `Section53`, `SceneNode` becomes `Section49`, `Segment` becomes `Upsilon`, and `Curve` becomes `Matrices`. I am tempted to add a small helper that resolves blocks by type, or to keep alias properties with the old names. I won't. The other encoder files need to reach into `Table` and `Slots` directly too, and a second naming layer would let the profile and scene-node blocks end up under different names in different files. One path per block is easier to keep aligned.

Nothing after the block lookup changes. The subclass strings and the group codes for `WriteShort` and `WriteText` (70, 3) stay as they are. The R13 point-form branch keyed on flag 4 and the `OptionOne` switch around `Degree` are untouched. So is the comment that the scene-node loop expects `Children` to hold at least `ChildCount` entries. I need to confirm that each new member has the exact type the local variable declares, for example that `Section53` is a `ProfileBlock` and `Section49` a `SceneNode2`, so that no implicit conversion or copy hides a mismatch. These blocks may be value types that are read by copy, so the behaviour of any writes through the local should also get a look. The sibling writer and reader files need the same move, and any other code that still uses the old `Entries` members will need updating once the build points them out.

A test should round-trip one record of each affected kind through a reader and then this writer: the table record, style, profile, scene node, 3D segment and curve. It should check that the fields the reader filled show up in the output. For the profile and scene node, that directly checks that reader and writer now share one block. The segment case should be run for a release at or below R13 and for a later one.